Using the last hourglass during a level uses it up but gives no bonus. The counter drops to zero, yet no time or moves are added. Each hourglass the player owns should give its bonus, the last one included. A click with none left should still give nothing.

In IngamePanel, the sand-watch click handler first calls DecreaseSandWatchCount(1). It then stores GetSandWatchCount() in LevelController.sandWatchCount and only after that checks whether the count is greater than zero. So going from one hourglass to none fails the check, and the sound and AddTimeWhenUseSandWatch are skipped. This is an off-by-one caused by checking after the decrement. The simplest fix is to read the count into a boolean before decrementing and gate the bonus on that. I'd rather not change the comparison to `>= 0`, because then a click with zero hourglasses would also pass, unless DecreaseSandWatchCount clamps at zero in a way I still need to confirm. Capturing the count beforehand expresses "there was one to use" directly.

The LevelFlowTests case currently only says in a comment that the last click adds nothing. It has to assert instead that the last hourglass also adds roughly 20 seconds, within the same 19.5–20 range as the earlier clicks. It should also keep pinning that a further click with none left leaves timeToFire at most slightly lower.